Fault codes across the REST API layer are typed as raw string literals, such as "BadRequest", "NotFound", "UnexpectedError" and "UnsupportedApiVersion", and they are scattered through controllers and filters. A typo would silently produce an unrecognized fault code. These codes should come from one shared, well-known definition in the domain model so they stay consistent everywhere.

In this filter, when model state is invalid, the code looks for an ApiFaultException in the first error. If there is one, it reuses that fault. Otherwise it builds one with Fault.Create("BadRequest", ...), taking the message from an HttpError built without error detail. The same "BadRequest" literal appears in the camera controllers, the versioning helper, the virtual input controller and the Content-Length check. "NotFound", "UnexpectedError" and "UnsupportedApiVersion" appear in a few places too. Nothing ties these strings together, so a misspelling would compile and change the fault code that clients see.

I'll put the codes in a WellKnownFaults definition in the ConfigApiDomain.Model namespace. It belongs in the shared domain model rather than the REST host, so other layers can use the same names. Each file then imports that namespace and refers to the named code. The values must stay exactly the same strings, so clients see no change. A test should pin down that an invalid model without an ApiFaultException still yields a fault whose code is "BadRequest".